The password dialog's handlers can end up subscribed more than once when the password box fires its loaded handler repeatedly, so each password or visibility change gets handled several times. The null-DataContext error also reports its message as the parameter name. Both should behave correctly.

In the handler that receives the RadPasswordBox as sender, I store it in passBox and attach Password_PasswordChanged and PassBox_IsVisibleChanged. This is probably a Loaded handler, and Loaded can fire again when the control is unloaded and reloaded, for example after hiding and showing or re-templating. Each run adds another subscription, so the handlers pile up and run more than once per event. Tracking a "hooked" flag would work, but it is fragile if the sender instance changes. Removing a handler before adding it is harmless when none is attached, and it is idempotent per instance, so I unsubscribe each one just before subscribing it again.

Separately, the constructor passes its message as the only argument to ArgumentNullException, which treats it as paramName. I pass nameof(viewModel) and keep the message as the second argument. A test should load the control twice and check that one password change invokes the handler once.